The mapping of the "licensingDisableAnalytics" and "optOutAnalyticsCache" settings uses hardcoded key strings, "Analytics:IsDisabled" and "Analytics:OptOut". These can silently drift from the keys the analytics configuration actually reads. The mappings should target the analytics configuration's own keys so the two always stay in agreement.

While building the analytics client with the "Licensing.Client" source name, the code maps the host's "licensingDisableAnalytics" setting to the literal "Analytics:IsDisabled" and "optOutAnalyticsCache" to "Analytics:OptOut". If the analytics configuration ever renames or moves those keys, the mapping keeps compiling and simply stops taking effect, so users who disabled or opted out of analytics would quietly lose that setting. I want the key names to come from AnalyticConfiguration itself, through IsAnalyticsDisabledConfigKey and IsAnalyticsOptedOutConfigKey. That way there is a single source of truth. I'm not redefining the strings locally, since a local constant would have the same drift problem.

I still need to check that those members hold exactly the two strings used today, so current user settings keep mapping the same way. A test should set each legacy key in IConfiguration and assert that the built configuration exposes the value under the analytics configuration's own keys.